Callers that need every main view of a spread, including new rows, in row order have no direct way to ask for that. Today they must call the general method and sort the pairs themselves, which spreads duplicate ordering logic and makes it easy to process rows out of sequence.

There is already an overload of GetBaseMainViewAll that takes the grid and two boolean flags and returns an array of KeyValuePair<int, VmSpreadViewBase>. From the doc comment I'm adding, calling it with true, false should give the latest main views including new rows. Callers that want those rows in line order currently have to repeat that flag combination and then sort by Key themselves. I'll add an overload taking the KSpreadGrid and a single withOrderSort flag. It calls the existing overload with true, false and, when the flag is set, returns the result ordered by Key as an array; otherwise it returns the list unchanged.

Wrapping the existing method keeps one source of truth for which rows are included, rather than changing the existing overload's behavior for current callers. The meaning of the Key is not stated in this code. I'm assuming it is the spread row index, and that needs a check. A test should confirm that withOrderSort gives ascending keys and includes new rows, and that false returns the same sequence as the three-argument call.